The shared settings and logging definitions have been reworked. Setting keys now have generic names, and logging levels are upper-case. The communication service still uses the old names, so it no longer matches them. It needs to read the same secondary IP, port and timeout settings and log errors under the new names, so the plugin builds and behaves as before.

Today `GetTcpListener` reads the secondary IP through `SettingType.SecondaryIp` and the timeout through `SettingType.Timeout`. When the address does not parse, it logs with `LoggingLevel.Error` and throws an `ArgumentException`. Those enum members have been renamed across the plugins. The IP key becomes `AdditionalIpAddress`, the timeout becomes `TimeoutValue`, and the log level becomes `ERROR`, so the old names no longer line up.

This is a rename, not a behaviour change, so I map each old member to its new equivalent. I leave the parse check, the error text, the port lookup through `SecondaryPort` and the `LsTcpListener` construction alone. Other plugins are being moved to the same names, and any remaining references to the old names probably still need a look. A test should confirm two things. First, an unparsable address still logs at the error level and throws `ArgumentException` with the same message. Second, valid settings produce a listener with the configured IP, port and timeout.